The server registration viewmodel no longer matches the current command-creation API: its Unregister command is built with argument names that no longer line up. Unregistering must still ask the user to click again before running, with the same confirmation text and button label.

Right now the viewmodel builds UnregisterCommand through CommandManager.CreateAsyncCommand with named arguments logCommand: true, confirmationMessage and nativeCommand. The confirmation text is the unregister prompt plus the "click again to proceed" line, and the button text is the unregister command label. The named parameters of CreateAsyncCommand have probably been renamed, since the channel viewmodel now passes execute, hasConfirmationDialog, confirmation and buttontext. Named arguments that no longer exist will not compile. Even if they did, the command might not arm for a second click.

I will keep the call and the same resource strings, and switch only to the current names. That means hasConfirmationDialog: true, confirmation for the two joined strings, and buttontext for the label. I could drop the names and pass the values by position, but their order in the new signature still needs a look, and named arguments protect against mixing up the two strings. A test should check that the first execute only asks for confirmation, and that the second execute unregisters.